When the output folder preference is "same as source", converting a single image fails or misbehaves, because no last folder is recorded. The copy should then land next to the original image. Also, after a batch finishes and the list is cleared, the loaded input images stay held in memory.

In the single-result branch, when convertedImagesFolder holds exactly one file, I take the destination from App.FolderPrefs.getFolderPath(FolderCheckAction.OpenLastFolder). For the SameAsSource preference that returns null, so the copy into the user's folder has no valid directory. The simplest fix is to fall back to the directory of the source image. I use Path.GetDirectoryName on the ItemPath of the first SingleImageItem in filesList. That works because the list is cleared only after this point, and with one result there should be one input. I still need to check that an item always exists here. If OfType finds nothing, First() throws.

Both completion handlers clear filesList.Items and reset imageCount, but the bitmaps loaded by ResizeEngine are probably kept alive. I call ResizeEngine.RemoveAllInputBitmaps() just before each Clear so the engine and the list stay in sync. A test should check two things. First, that under SameAsSource a single conversion is copied beside its source. Second, that after completion the engine holds no input bitmaps.